The equipment tests stop short of the windows the player sees last. The equip-change test never checks that the change view's show button opens the image viewer, or that the viewer's jump reaches the shop. The hall's bag and the enhance hub's compare and info paths have no test. The level-up test doesn't confirm that the weapon level-up window opens. These are routes a player actually clicks through. A wiring break in any of them would go unnoticed, so the tests should follow each route to the window it ends on.

Today the equip-change test swaps the sniper and rifle and checks store positions, then ends. The level-up test waits for `store.GetItem(RifleUlid).GetLv() == 1` and checks coin and card counts. Nothing checks which window comes up afterwards. The bag panel, the enhance hub's compare button, and the item-info tips with their show and jump actions have no test, so a broken binding there would pass silently.

I will extend the equip-change test in place. After the swap, it clicks `EquipChangeBhvr/OnClickShow`, expects `ImageShowWindow`, then clicks `ImageShowBhvr/JumpShop` and expects `ShopPanel`. In the level-up test I fold `Open<WeaponLevelUpWindow>()` into the same `Until` as the level check, not into a separate assert. The window probably appears on the same reply that raises the level, so waiting on both together avoids a race. The same pattern is going into the mercenary level-up test with `MercenaryLevelUp`.

For the bag and enhance hub I'll write a new test, because it starts from a fresh hall and covers a different route. I get the `BagPanel` through `BehaviourLocator` before opening it, click `GameHallBhvr/BagBtnMsg`, and wait until it is active with `ItemCount == 2`. After that the counts pin the filters: equip type 2 lists none, and item type 3 lists 2. These numbers depend on the seeded items, so I need to confirm that the starting inventory really gives those counts, not assume it.

Then I close the bag and open the enhance hub from the hall. `OnCompareWeapon` should open `EquipCompareWindow`. After hiding that, `OnClickInfo` opens the tips, and `OnShowWindow` should raise `NewWeapon`. I open the info again and check that `OnJumpShop` lands on `ShopPanel`. Each step closes the previous window first, so `Open<T>` refers to the window just requested and not one left over. The test should pin down the target window of every click and the bag counts per filter. Going through the UI exercises the real bindings, which calling the panels directly would not do.